Merging Excel files through the list-merge feature creates a new cell style for every single copied cell, and the .xls-to-.xlsx conversion step does the same. Large inputs therefore produce output workbooks with huge style tables, which bloats files and can probably run into the style limits of the Excel formats. The merge should create only one output style per distinct source style while every cell keeps its own look. Centered cells should stay centered and their neighbours should not. This should hold for both .xls and .xlsx inputs.

ProcessSheetData copies each source cell into the output sheet and claims to cache styles to avoid creating them again. The key, though, is a CellAddress built from the input row and the column index j. Every cell has a different address, so the lookup never hits. The result is one CreateCellStyle and CloneStyleFrom per cell, and the cache does no useful work. ConvertHSSFtoXSSF has no cache at all. For each cell it calls xssfWorkbook.CreateCellStyle and copies alignment, vertical alignment, fill foreground colour and fill pattern. A sheet with thousands of cells therefore produces thousands of identical styles.

The natural key is the source style itself. ICellStyle.Index is a short that identifies a style inside its workbook, and cells that look the same usually share an index. I will change the cache to Dictionary<short, ICellStyle> keyed on srcCell.CellStyle.Index. The first cell with a given index builds the clone, including the WrapText assignment. Every later cell with that index reuses it. The out parameter's type changes with it, and so does the local declaration at the call site in the merge loop. Whatever that caller does with styleCache afterwards still needs a look to make sure it does not depend on address keys. Comparing styles by their properties would also work, but it is more code and more fragile. The index is already the workbook's own identity for a style.

Index values only mean something within one workbook, so the scope of each cache matters. In ProcessSheetData the dictionary is created fresh on every call, which is once per source sheet. Different input files, whose indices could collide, never share a cache, so I can keep that scoping. A broader cache across files would be wrong unless it were also keyed by the workbook. In ConvertHSSFtoXSSF I will create one dictionary before the sheet loop. All sheets there belong to the same hssfWorkbook, so sharing indices across its sheets is correct and saves even more styles.

In the conversion I only copy the same four properties as before, now once per source index instead of once per cell. Cells of one source style end up pointing at the same XSSF style object. That is harmless because nothing later mutates a cell's style in place, at least in the lines around these loops. If some later step did change a cell's style directly, sharing would spread the change, so I will check for that. CloneStyleFrom in ProcessSheetData copies everything, so sharing there loses nothing compared with per-cell clones.

One edge case is cells with the default style. They all share an index, which is typically 0, and so they collapse to a single cloned style. That is the intended outcome. Nothing about values, merged regions or row counting changes. Only the key type and the lookup change.

The test should build a small book with a header and three data rows, for both .xls and .xlsx. It gives one header cell a centered style and runs the merge. It then asserts that the data came through, that the centered cell is still centered and its neighbour is not, and that the output workbook's NumCellStyles stays at 3 or fewer for the two source styles. The style-count assertion pins down the bug. The alignment assertions guard against over-sharing, where one cell's style leaks onto another.